The font setup in the ConfirmScrollEndForm constructor passes the gdiCharSet argument as a redundant cast, ((byte)(0)), of the kind a forms designer emits. It is noise in hand-written code. I want it written plainly with unchanged behaviour: the same face, size, style, unit and character set.

The constructor turns off auto scaling with AutoScaleMode.None and builds a 12-pixel bold "Microsoft Sans Serif" font in GraphicsUnit.Pixel, so the layout stays the same at any screen DPI. The last argument, gdiCharSet, is written as ((byte)(0)). That double-parenthesised cast is designer style and adds nothing here. A plain 0 is a constant expression that fits in a byte, so C# converts it implicitly. It still binds to the Font constructor overload that takes a byte gdiCharSet, and the character set stays 0.

I am changing only that argument. The family, size, style and unit stay as they are, and so do the comment and the later check that throws ArgumentOutOfRangeException when autoCloseAfterSeconds is not greater than 0. No other code has to change. A test can build the form and assert that Font.GdiCharSet is 0, Font.Unit is Pixel, Font.Size is 12 and the style is Bold.